Entering a draw tool does not switch off every other viewport-click mode. If line cut, serial punch, partial no-core, local skim, custom lead pick, or start-point/direction picking is active, that mode still takes the viewport click, so the draw tool seems dead or does the wrong thing. Separately, the point tool places points at a stale snap left over from another mode instead of the snap under the cursor. Drawing should own the viewport and snap correctly.

The routine that leaves competing modes before a draw tool starts already exits join-endpoint picking, delete picking and measuring. It does not touch line cut, serial punch work, partial no-core, local skim, custom lead picking, or the waiting-for-start-point and direction states. Those modes handle viewport clicks before the draw and edit tools do, so a draw click lands in the old mode. I'll exit each of them with its own exit method and pass false, as the existing calls do. Custom lead states and the generation start/direction states are exclusive, so an if/else is enough. The generation check has to cover both the `_currentState` values and the `_isWaitingForStartPoint`/`_isSelectingDirection` flags, since either may be what is set.

PickDrawPoint returns `_lastSnapResult` whenever it is valid. Line and circle modes refresh that snap on hover, but the point tool has no hover, so it can pick up a snap left over from another mode. I'll compute the raw world position first. In point mode I'll refresh the snap there with `UpdateSnapHoverOnly`, allowing vertices. Then I return the snap position if it is valid, otherwise the raw point. A null world position should still return null before any snapping. I prefer this to clearing the snap on mode change because it also gives the point tool real snapping.

Tests should cover three things. Starting a draw tool while line cut or custom lead mode is active exits that mode, and the next click draws. A point click lands on a nearby vertex snap and not on an earlier stale snap. With nothing to snap to, the point lands on the raw click position.